The named arguments of the SqlFilter helper have been renamed in the data layer, and this BLL list method still passes `tablePrefix: ""` to `likeAll`. As a result the project no longer compiles. The asterisk-prefixed search should build again and behave exactly as it does now.

When `search_criteria` starts with "*", this method uppercases the rest of the string and splits it on '*'. It then appends an OR of two `SqlFilter.likeAll<int>` clauses to `db.where`, one over `db.tbl.Nome` (with `true` as the third argument) and one over `db.tbl.Codigo`. Both calls pass the empty prefix by name as `tablePrefix: ""`. The library parameter is now called `alias`, and other BLL files are moving from `identifier:` to `alias:`, so this named argument no longer resolves.

I am keeping the named form and only changing the name. Switching to positional arguments would mean relying on the parameter order, and for the Nome call the third positional slot already holds the `true`, so naming the argument is clearer. The value stays "", and the `else` branch with `SqlFilter.like` is not touched.

Other callers that still use `tablePrefix`, `identifier`, or `isAndOperator` probably need the same sweep. The compiler is the check for that. A test should confirm that "*abc*def" produces the same WHERE fragment as before.